The window-driving test helper is unreliable around dialogs. Each window copies the data into a new, randomly named temp folder, but Mono's file dialogs reopen in whichever folder they last used. A later test's dialog can therefore open in a stale folder from an earlier window. Separately, a modal dialog is answered only once. If that answer doesn't close it, for example because the dialog wasn't ready yet, the test hangs. Tests need dialogs to open in the current window's data and to be driven until they actually close.

Right now the setup builds DriveC from the temp path plus "twister-" and a fresh GUID, then copies the data folder there. Mono's file dialogs remember the last folder they were used in. A second window in the same run therefore has its dialog start in the previous window's folder, not the one DRIVE_C now points at. I'll switch to one fixed name, "twister-history-tests", and delete it recursively if it exists before copying. That way every window starts clean, and the remembered path still leads to current data. A per-test subfolder would bring the stale-path problem back. A leftover folder from a crashed run is handled by the delete.

In Modal, the timer tick looks through Application.OpenForms for a visible modal form. It records the form in the answered list and acts on it once. A MessageBoxForm has its msgbox_text captured and is then closed; any other form gets the next queued answer. If that single attempt doesn't close the form, perhaps because a control wasn't laid out yet, nothing retries and the test stalls. I'll swap the list for a dictionary from each form to its action. The action is chosen once, on first sight, so the message text is recorded once and each answer is dequeued exactly once. The action is then invoked on every tick while the form stays visible. Exit For still limits it to one form per tick.

The answer delegates now have to be idempotent, since they may run several times. That needs checking wherever tests pass answers. A test should cover a dialog that ignores its first answer, and two windows in sequence whose file dialogs see the second window's data.